Pasting panels in the editor only works reliably for video panels. For clock, time and the other panel types, paste takes whatever audio stream is on the system clipboard and tries to rebuild a panel from it. If the user has since copied audio or other data in another program, or the clipboard holds something this application did not put there, paste fails with an error or produces a broken object. Paste should only yield a panel when the clipboard still holds exactly what this application last copied, and otherwise quietly do nothing.

Every panel type copies the same way. The node is serialized with a BinaryFormatter into a MemoryStream, the clipboard is cleared, and the stream is placed there with SetData under DataFormats.Serializable and again with SetAudio. On paste, most handlers, such as OnGetClockPanelFromClipboard and OnGetTimePanelFromClipboard here and the program, picture, weather, countdown, sensor, database and animation handlers elsewhere, take Clipboard.GetAudioStream() as a MemoryStream. They set its Position back to 0, because of the Mono note, and deserialize it directly. The only check is that the stream is non-null, so any audio stream on the clipboard goes to the formatter. That stream could come from another program or could be bytes that were never a node.

Video paste already works the way I want. The video copy stores the serialized bytes in copiedVideoBytes. OnGetVideoFromClipboard then accepts the clipboard only if its contents equal those bytes, and it deserializes from a fresh MemoryStream over the stored array rather than from the clipboard's stream. My plan is to make that the rule for every panel type. I considered a type marker or a format check on the clipboard contents. Instead I am extending the existing video pattern, because it answers the real question, "is this still what I copied?", and it needs nothing new on the clipboard side.

So the field becomes copiedClipboardBytes, since it is no longer video-specific. Every copy routine assigns it from ToArray() right after serializing. Every paste routine requires the clipboard stream, the stored bytes being non-null, and SequenceEqual between the two. Only then does it deserialize from a new MemoryStream over copiedClipboardBytes. Reading from our own fresh stream starts at offset 0, so the Position reset and its Mono comment go away, including in the video handler. The comparison does not depend on stream position either, because MemoryStream.ToArray returns the whole buffer.

The other files use the same name. I still need to check that they resolve to one field. If these are partial pieces of one class, then a copy in one place and a paste in another see the same value. If any file declares its own field, I need to add it. Other copy and paste pairs not in front of me need the same treatment. For example, the second animation-style copy also needs its matching paste checked.

Edge cases follow from that. Before anything has been copied, the field is null and paste returns null. If another program replaces the clipboard, or the clipboard is cleared, GetAudioStream returns null or different bytes, and paste returns null without touching the formatter. Because one field is shared across node types, copying a clock and then pasting into the time handler matches the bytes, but the `as TimeNode` cast yields null. So the paste is rejected, which is the right outcome. The field holds the last copied payload for the lifetime of the object. That is a small, bounded cost.

A test should pin down several things. Copying a clock and pasting a clock gives an equivalent ClockNode, and the same holds for time and video. With unrelated audio set on the clipboard after a copy, every paste handler returns null and does not throw. Pasting before any copy returns null. Copying one panel type and pasting as another returns null. It would also be useful to run the round trip under Mono to confirm that dropping the position reset costs nothing there.